Each model item in the model list builds its own thumbnail texture and sprite from the model's image bytes. When the list is rebuilt or the item is destroyed, these objects are left behind, so memory grows every time the list is refreshed. The thumbnails should be freed together with the item they belong to. This keeps long sessions and repeated list reloads from piling up unused textures.

Today `MakeButton` creates a `Texture2D` as a local, calls `LoadImage` on `modelInfo.byteThumpImg`, and hands a `Sprite.Create` result straight to the child `Image`. Nothing keeps a reference to either object. Textures and sprites made at runtime are Unity objects. Destroying the `ModelItem`'s GameObject does not release them, so each rebuild of the list leaks one texture and one sprite per item.

I'll hold both in fields on `ModelItem` and destroy them in `OnDestroy`. That ties their lifetime to the item, since each one is made for this item alone and shared with nothing. Another option is to clean up wherever the list is cleared, but that would mean every caller that destroys items has to know about the thumbnails. `OnDestroy` covers all of those paths. Both destroys are guarded by null checks, because `MakeButton` may never run or may throw before the sprite is made. The try block can fail after the texture exists but before the sprite does, and the guards handle that partial state too. I keep the existing misspelled "thump" naming so the code stays consistent.

`FabricItem` has the same pattern and gets the same treatment. Probably other list items that build thumbnails deserve a look too. For a test, the fabric one is the model. It remembers an item's sprite, triggers a list reload, and asserts that the Unity object now compares equal to null. A similar check for model items would show that their thumbnails are released on rebuild.